Friend system failures return misleading error codes. Spending friendship points without enough balance reports a hero-dismiss failure, and running out of friend deletions reports a "delete count over" code. Clients need errors that name the actual friend-system shortfall so they can show the right message.

Right now UseFriendShipPoint throws GameServerException with ServerFailureType.HeroDismissFpIsNotEnough whenever FriendShipPoint is below needFriendShipPoint. That code belongs to the hero dismiss flow, so any friend-system spend that falls short looks like a dismiss error. UseFriendDeleteCount throws FriendShipDeleteCountOver when FriendDeleteRemainingCount is zero or below. That name suggests an upper limit was passed, but the real problem is that none are left. I want each helper to raise its own "not enough" code: NotEnoughFriendShipPoint and NotEnoughFriendDeleteCount. The checks stay as they are: strict less-than for points, less-than-or-equal-to-zero for deletions, each followed by the same decrement.

Those two values have to exist in the ServerFailureType enum. Client-side mapping and localized messages probably need matching entries as well. The hero dismiss path should keep using HeroDismissFpIsNotEnough, so I'll check that it still has its own throw. I'll also look for callers that match on the old codes. Tests should pin down three things. Spending with points just below the need throws the new point code and leaves the balance untouched. A deletion at zero remaining throws the new delete code. Spending exactly the needed amount succeeds.